When a teacher opens the add/edit attendance view for a scheduling course, marks a student absent for a day in the edit popup, confirms it and saves, nothing checks that the saved record actually reflects the absence. We want a regression test confirming the posted attendance carries the student's absent units, so popup edits are not silently lost.

The test class already renders the attendance component through RenderAttendance and inspects outgoing requests with Sent(HttpMethod.Post). Other tests cover things like the calendar not reloading when the same day is picked again. No test yet drives the full edit path: opening ADD_EDIT_ATTENDANCE, clicking a .day-edit-button, choosing ABSENT among the k-radio-item labels, pressing UPDATE and then SAVE. That path is where a popup value could fail to reach the model that is serialized, so it is worth pinning down.

I am adding only a test, with no production change. The test should wait for exactly one POST, find the fragment of the body for student 100 (Ada Lovelace), and check that, up to the first closing brace, it contains "unitsAttended":0 and "unitsAbsent":2. Cutting the fragment at the first brace after the student id keeps assertions about other students out of the check. It probably assumes the course day is worth two units and that the JSON uses those camelCase field names. Both assumptions still need a look against the fixture data and the serializer settings.